In the random storage-slot selection code, two local lists are both named `predicate`, even though neither is a predicate. Each is a filtered list of storage stacks, one of occupied slots on a track and one of empty slots on a track and layer. The misleading name makes these methods harder to read and review. The lists should be renamed to say what they hold, with behaviour left exactly as it is.

In the random occupied-slot task method, `predicate` holds the result of taking index 1 of each `mStorageDic` value, keeping stacks that are non-empty and whose top element's `track` matches the hoist's track, and materialising them with `ToList`. In `GetEmptyStorageModelByLayer`, the same name holds index 0 stacks filtered by track, layer and the rank/dir condition. Neither variable is a predicate. Each is a list of candidate stacks, and a random one is then chosen with `Random.Range(0, Count)` and read with `Peek()`. The log message in the first method says it looks for occupied slots, so index 1 probably holds occupied stacks and index 0 empty ones. That fits the names `fullStacks` and `emptyStacks`.

This is a pure rename inside each method, so I touch only the declarations, the `Count` checks and the indexing. The filters, the early `return false` and `return null` paths, the `mFloorBusyList` check and the random choice stay as they are. The rank/dir condition mixes `&&` and `||` in a way that may deserve a second look, but changing it would change behaviour, so I leave it out of this work. Both names are locals, so no other code depends on them. A test only needs to confirm that, for a fixed storage setup, the same candidates are found and an empty set still gives false or null.